The action-processing code that opens cards and favorites no longer builds. Several places that open a card page or a favorite list page pass named arguments whose names do not match the current parameters, such as favoriteMenu, favorite, listOpenType and useFlexibleState. Some also rely on parameters being optional when they are not. Until this compiles, nothing can open a card from a list, a favorite card or report, or a favorite list. The calls should compile again and keep their intent: the right favorite-menu state, open type, navigation flag and favorite.

Right now the page-opening calls in this file use argument names from an older contract. The card-from-list path calls AddCardPage with list: false, initial: true, listOpenType, favoriteMenu and useFlexibleState. The favorite card and favorite report paths pass favoriteMenu and favorite. The plain card-open path passes favoriteMenu. The favorite list path builds a ListPageInfo with favoriteMenu. None of these names exist on the parameters. AddCardPage declares isDefaultDrillDown, isReplaceNeeded, openType, hasFavoriteMenu, favoritItem (spelled that way) and isNavigationPossible. ListPageInfo and CardPageInfo use hasFavoriteMenu. So the compiler rejects every one of these calls.

A second problem sits in the signatures themselves. AddCardPage's trailing parameters, ListPageInfo's parameters after filter, and a few helpers have no defaults. These include SpreadModificationResult's lastIndex, MergeModifiedCard's editedByBarcodeScan, ListItemsManager's listCloningNeeded and ModifyItem's oldTagName. Callers here skip them anyway: new ListItemsManager(listPageInfo) is called with one argument. So the fix has two halves. I give those parameters sensible defaults, and I rename the named arguments at the call sites to the real parameter names.

I could instead rename the parameters to match the call sites. That would go against the rest of the class. CardPageInfo and ListPageInfo's base constructor use hasFavoriteMenu and openType, and the ListController overloads use hasFavoriteMenu, so the parameter names are the settled ones. Renaming them would spread the change further. Fixing the call sites and adding defaults keeps every declaration intact and touches only the lines that are wrong. For the defaults I pick neutral values: false for the flags, null for the optional objects, added = true for ListPageInfo, and FavoriteMenu.Add for the favorite menu. An omitted favorite menu then means "offer to add it". Callers that need Remove or No already pass it explicitly.

The mapping needs care. listOpenType becomes openType, favoriteMenu becomes hasFavoriteMenu, favorite becomes favoritItem, and useFlexibleState becomes isNavigationPossible. useFlexibleState carries !listPage.IsReportPage, and that expression stays as it is, so report pages still come out non-navigable. The list: false and initial: true arguments have no counterpart in the current signature, so I drop them. isDefaultDrillDown and isReplaceNeeded then take their false defaults. It is unclear what initial was meant to control, so that path should get a look after the build is green.

The same build break reaches beyond this file. The comparisons against ListItemsManager.AddResult.Added need to use ListItemAddResult.Added. OfflineChangeStatus.NoChanges becomes OfflineChangeLogStatus.Synchronized, and BarcodeFocusMode.None becomes NoFocus. ListController also needs the constructor overload that the list-opening path calls, taking a parent card, parent field caption and drill-down flag. CardPageInfo's selectedCacheableIndex gets a default of 0 so the shorter call compiles. Other call sites in the project that still use the old names probably need the same renaming, so the whole solution must build, not only this file.

A test should pin down what each entry point hands to the page stack. Opening a favorite card or report gives hasFavoriteMenu Remove and carries the favorite. Opening a favorite list gives Remove and carries the favorite id. The plain card-open path gives No. Opening a card from a list gives Add, openType WithScrollOrReplace, a Report controller type for report lists, and isNavigationPossible false exactly when the list is a report page. A page info built with only the required arguments should carry the declared defaults.